Several names in the Banshee content code don't say what the thing is, which makes the effect and material setup hard to follow. A shader field has a joke name. A material loaded from Merc's swipe is called a Commando material. There are generic locals like `c`, `jet1`/`jet2`, `array`, `pscfed` and `tempMat`. Some locals share their type's name. The unlockable-def helper is misspelled "Unlockble". I'd like these names to describe their contents, with the misspelling fixed at its definition and call site. Nothing in behavior, asset paths, prefab names or runtime effects should change. This is purely so the code is easier to read and maintain.

Right now the asset-setup code works, but its names get in the way. The static shader field loaded from "Shaders/Deferred/HGStandard" is called `hotpoo`, which tells a reader nothing. In the thruster-hit section, `commandoSwipeMat` is an instantiated copy of "RoR2/Base/Merc/matMercSwipe1.mat", so the name points at the wrong survivor. It sits next to a real `commandoMat` field, which makes the confusion worse. Elsewhere `c` holds the dark purple used by the impact slash and the second hitspark. `jet1`/`jet2` and their clones are really the left/right and back-left/back-right thrusters. `array` holds the sound bank bytes, `pscfed` is a `ParticleSystemColorFromEffectData`, and `tempMat` is the material pulled from the asset bundle in the material-creation helper.

I'll give each of these a name that matches what it holds: `hgStandardShader`, `mercSwipeMat`, `darkPurple`, `jetLeft`/`jetRight`, `jetBackLeft`/`jetBackRight`, `soundBank`, `colorFromEffectData` and `bundleMat`. Adding comments next to the bad names would also explain them, but comments drift and the names would still mislead at every use site. Renaming fixes it where the reader actually looks. I'm deliberately not touching any string: asset paths, the clone names "JetsBackL" and "JetsBackR", the "BlinkSmall2" prefab name, shader property names, and the "BansheeMod.banshee_bank.bnk" resource name all stay as they are. Those are looked up by name at runtime.

The same cleanup applies in a few neighbouring files. One component declares a local `AkGameObj AkGameObj`, and another declares `NetworkIdentity NetworkIdentity`. C# accepts this, but inside those scopes the identifier reads like the type, so a static member access would be ambiguous to a reader. Lowercasing them to `akGameObj` and `networkIdentity` removes that. The content module's `CreateAndAddUnlockbleDef` gets its spelling fixed to `CreateAndAddUnlockableDef`. Because it's a method rename, the unlockable setup that calls it with the "CYRAVIO_BANSHEE_UNLOCK_ACHIEVEMENT" identifier has to be updated at the same time, or the build breaks. I still need a project-wide search for any other caller of the misspelled name.

The riskiest rename is `hotpoo`, because it's an `internal static` field. Any other file in the assembly could reference it, and I'll need to find and update those references. It isn't public, so nothing outside the mod should compile against it. Reflection by field name is possible in principle, but I don't expect any here. The rest are locals, and the compiler will catch any use I miss. I'll also confirm that none of the new local names collides with an existing field or local in the same method. `darkPurple`, for example, has to coexist with `bansheeColor` and `hitMain`.

Behavior should be identical afterwards. The material helper still returns the shared `commandoMat` itself when the bundle has no material with the requested name. The existing comment says that's a hazard, but this change leaves it alone because it's a rename only. Likewise the result of `manifestResourceStream.Read` stays unchecked, same as before.

As for verification, a clean build is the main check, since every rename is compile-time bound. Beyond that, loading the Banshee in game should still show the purple thruster, hit and jet effects with the same colors. The sound bank should still play the `Play_banshee_*` events, and the unlock achievement should still register under the same identifier when `forceUnlock` is off.